The AI character's code no longer builds: it asks the thing it carries on its head to face left or right, but only the power-up hat can do that now. The AI should build again, and a hat worn by an AI player should still turn to match the direction it looks or moves.

MainCharAI calls myGoat.goScale in two places. One picks the direction from looksStraight. The other uses the sign of inputX, so inputX equal to zero counts as facing one way. The facing method now lives only on Powerup, a FollowingGoat subclass whose goScale keeps the size of spr.scale.x and changes only its sign. myGoat is probably typed as a more general goat, so the call no longer resolves.

I could add a virtual goScale to the base goat class. But a plain goat has no use for it, and the only thing that needs to flip is the hat, so I will cast myGoat to Powerup at both call sites. The risk is an InvalidCastException if a real goat reaches these branches. I still need to check that the enclosing conditions only let power-ups through, probably through isPowerup. A test should put a hat on an AI player and check the sign of the sprite's x scale in both branches, including inputX of exactly zero. It should also check that the size of the scale is unchanged.